The solution does not compile because many source files, this editor file among them, import namespaces that no project in the solution declares, such as CircuitDesignPackage.Containers, PackageManage, Gui.Properties and Gui.IODevice. The build should get past these dangling imports without changing behaviour, and the unresolved ones should stay visible so they can be traced later.

This file opens the Gui.Editor namespace with a long run of using directives. Several of them name namespaces that no file in the solution declares: CircuitDesignPackage.Containers, PackageManage, Gui.Properties, Gui.Editor.Design, Gui.IODevice, CircuitDesignPackage.UndoRedo and CircuitDesignPackage.Information. The C# compiler rejects an unresolvable using directive as an error, so these stop the build alongside any errors in the real code. The same fault shows up in many sibling files, and those get the same treatment. Two Lemonade imports at the top of this file are already handled this way.

I'm commenting the directives out with a note saying no file declares the namespace, rather than deleting them. The note keeps a record for someone chasing a missing assembly or renamed namespace later. I keep the imports that do resolve, such as CircuitDesignPackage, GuiLabs.Undo and the DevExpress ones. Any type that really came from a dropped namespace will now fail as an unknown type. That still needs a look, but it points at the real gap. The check is a clean compile of this file with no unresolved-namespace errors left.